When one GHSqlResult is assigned to another, the destination's table ids are added to the source's rather than replaced by them. A reused result object therefore gathers stale table ids from its earlier contents. After the assignment, the destination should hold exactly the source's table ids.

The info struct's copy routine copies m_isJoin, m_hasWhere and m_valid. It then walks s.m_tableIds and adds each id to m_tableIds, but it never empties that collection first. In op_Assign the info is copied before Clear() runs. The existing comment notes that Clear empties only the column list and leaves m_tableIds alone. So assigning into an object that already had data leaves its old table ids in place, mixed with the new ones. The comment even describes this and does not flag it as a problem.

The simplest fix is to clear m_tableIds inside the info copy, just before the loop, so that every caller of that assignment gets replace semantics. Clearing it in the outer Clear() instead would change what Clear means everywhere. It would also run after the info copy and wipe the freshly copied ids. I also reword the comment in op_Assign to match the new behaviour.

One edge case is self-assignment: if s is the same object, clearing first would leave the ids empty. That still needs a look. A test should assign a result that has table ids into one that already has different ids, and check that the destination ends up with exactly the source's set and no extras.